The artifact screen has a handbook button that opens a popup listing artifacts by category, but no test covers it. A regression there would go unnoticed: a wrong title, a missing category header, or an artifact shown without the slot it belongs in. I want a test proving that the popup, opened from the main artifact dialog, shows the artifact illustration title, then each handbook category's name followed by that category's artifacts, each with its slot. Artifacts that have no handbook entry should not appear. The existing artifact fixtures may need whatever extra data the handbook relies on.

The shared artifact fixtures, set up by UseTables, define two artifacts, sword (item 7101) and spear (item 7102). Both have slot type 1, and two slots, slot_1 and slot_2, both of slot_type 1. Neither artifact row has a handbook_id. The handbook probably joins a GemHandbook entry to an artifact through that id, so with the current fixtures it has nothing to list. I will give sword handbook_id 11 and leave spear without one. That also checks that an artifact with no handbook entry stays out of the list. Other tests in this class use these fixtures, but none of them appear to read handbook_id, so adding it should be harmless.

The handbook tables are specific to this scenario, so I will load them inside the new test rather than in the shared setup. DB_GemHandbookSort gets one category with id 1, slot_type "avalon_artifacts" and name "blades". DB_GemHandbook gets entry 11 with sort_id "1" and name "sword". The test then opens the main dialog through OpenMainDialog, calls OnHandbookClick(null), and fetches the popup named "HandbookPopup" from UIManager.

There are two things to assert. First, LabelTitle reads "building_artifact_illustration". Second, the active UILabels under PrefabPool, in order, are exactly "blades" followed by "sword building_artifact_slot_1". That covers the category header, the single artifact row, and its slot text. The row should carry the slot-1 key, because both sword and slot_1 have slot type 1; it is still worth confirming how the popup derives that key. I will collect labels with GetComponentsInChildren(false), so pooled, inactive rows do not count, and compare the whole array. That way any extra row, for example spear appearing, fails the test.

Both the handbook entry and the artifact id are "sword", so the test cannot tell which of the two names the row shows. That is acceptable here. Calling OnHandbookClick directly, rather than clicking a button, keeps the test on the popup's content and not on how the button is wired.